Device transfers report success or failure wrongly. After a write has been acknowledged, a read that the device refuses can still look accepted. Unanswered transfers also give up before their timeout, which is given in milliseconds. Callers need both results to be reliable.

Two causes. First, the read path clears endOfFileReceived and nackReceived before sending its request, but it does not clear ackReceived. An ACK left over from an earlier write, such as setEnableX, can therefore satisfy the wait for a refused GET. Second, every wait compares elapsed.Seconds against timeout / 1000. That uses the seconds component of the TimeSpan and integer division, so a 1500 ms timeout fires after about one second, and the seconds component wraps past a minute. I will reset ackReceived with the other flags, and compare TotalMilliseconds against the timeout in all three waits. On a read timeout I will also clear dataReceived.

I am extending the existing refused-writes test and renaming it to refusedOrUnansweredTransfersFail. It first writes successfully, then asserts that GET99 is refused. After the unplug, it times a sendDataTo with a 1500 ms timeout and checks that at least 1500 ms pass before it fails.